The helper can't be built as it stands. It relies on the server settings, the JSON-to-dictionary conversion and the shared model types, and none of these resolve. The site-info lookup must compile against the shared library again and keep reading the site's details from the server's list response.

Right now the site lookup posts the time, page, token and web id to AppConfig.Web_GetListUrl. It then parses the reply with a static call, JsonToDictionary.ToDictionary(html), and takes the first entry of "list". That static method does not exist. In the shared LinkArtifact.Common namespace, JsonToDictionary is an instance class, and its ToDictionary returns an empty dictionary for text that is not a JSON object. AppConfig lives in that namespace too, and the model types are probably in LinkArtifact.Model. So this file needs both usings, and the call becomes new JsonToDictionary().ToDictionary(html).

I could add a static wrapper to keep the old call shape. But the server-list fetch is being switched to the same instance call, so I'll match it rather than add a second entry point. The edge cases stay the same. An empty "list" still throws at the [0] index, and every field is left at its default. A test should check that a well-formed reply fills in the fields. It should also check that a non-JSON reply still throws, which now happens on the missing "list" key.